Tapping the reward-video button can play more than one ad at once. Even when the Google rewarded video is loaded and plays, the code still goes on to the Admob rewarded video and the later fallbacks in the same tap. Also, watching an Admob rewarded video to the end gives the player no cash. Each tap should show exactly one ad, and every completed rewarded video should pay the usual 500 Total_Cash.

Right now `ShowRewardVideo` calls `ShowRewardBasedAd()` for the Google ad and then always carries on into the chain that starts with `Admob.Instance().isRewardedVideoReady()`. So a player whose Google ad is loaded can also get an Admob video, and probably the interstitial fallback too. The Admob path never pays out. `OnRewardVideoEvent` only logs, and it is not even subscribed to `rewardedVideoEventHandler`. To fix the first problem I read `rewardBasedVideoAd.IsLoaded()` into a local before calling `ShowRewardBasedAd()`, because showing the ad may change that state. If it was loaded, I return early. I could have changed `ShowRewardBasedAd` to return a bool instead, but checking up front keeps that method as it is. For the payout, `OnRewardVideoEvent` adds 500 to Total_Cash only when the event is "onRewarded", so no other event grants anything. I subscribe it next to `OnAdRewarded` and unsubscribe it in `OnDestroy`.

The test in `MenuTests` has to follow the new order of events. The first tap with Google loaded pays 500 and logs neither "admob video asked for" nor "interstitial asked for". The next tap goes to Admob, logs "watched to the end" and brings the total to 1000. Unity's "rewardedVideo" then brings it to 1500. A tap with nothing ready leaves it at 1500, logs "Loading Reward Video", and shows the Message, which is hidden again after 7.1 seconds.